The exit confirmation popup tracks whether the OK button should quit or leave the match or log out using a field named `value` and a parameter named `temp`. Those names hide the meaning. They should be renamed so the intent is clear to readers and future maintainers.

Right now `DisplayMessage(string msg, int temp)` sets the message text and copies `temp` into a private field called `value`. `OnOkayBtnClick` then checks `value==0` to choose between quitting or leaving the match and logging out. The doc comment talks about "a temp of 0", which tells a reader almost nothing. The behaviour is fine. The naming is the problem, because someone reading the click handler has to trace back through the code to learn what `value` stands for.

I'm renaming the field to `exitType` and the parameter to `pExitType`, and updating the summary comment to match. An enum or a bool would describe the intent better, but either would change the public signature of `DisplayMessage` and every caller. So I'm keeping this to a rename only. The parameter name isn't part of the call shape for positional callers, but any caller that passes it by name would still need a look. The logic is unchanged: 0 still means quit or leave, and any other value means log out.